The accounting export currently offers Normal, EBP and QuadraCOMPTA layouts. A PGI layout is needed. It should be the same semicolon file as Normal, with the date written ddMMyyyy, so that exports can be imported into a PGI without hand-editing the dates.

Today the FormatCompta enum ends at QuadraCOMPTA. The header switch writes the "Journal;Date;Jour;npiece;…" line only for Normal and writes nothing for QuadraCOMPTA. In the task code, the switch on _Data.CronArgsCompta.Format sends Normal to SQLWriteNormal. The new layout differs from Normal only in the date format, so I would rather not copy the writer. I add a PGI member with a "PGI" Description so it is listed by name, and let it fall through to the Normal case in both switches. It then gets the same header when Entete is set and the same SQLWriteNormal rows.

The date itself is a setting. The comment says the settings panel sets ddMMyyyy, so that part lives in other files and I still need to check that the panel really applies it when PGI is chosen. I append the member at the end so that existing numeric values stored in configs keep their meaning. A test should confirm that PGI produces the Normal header and rows, and that Normal output is unchanged.